When loading local level bundles, one bundle that fails to load stops the whole loop, so every bundle after it is silently skipped. A bundle that throws partway through processing also stays loaded. Remaining levels should still load, and failed bundles should be released.

In LevelManager, the loop over _namesFile loads each bundle from pathLOCAL with AssetBundle.LoadFromFile. When the result is null it does a `break`, which leaves the loop, so one missing or corrupt file hides every level listed after it. The bundle variable is also declared inside the try block. If LoadAllAssets or building the World throws, the catch can only log through Debugger.Instance.ShowLog and cannot reach the bundle to unload it. That bundle stays in memory and probably blocks a later load of the same file.

I'll move the declaration above the try, starting as null, and switch the null check to `continue`. In the catch I'll call Unload(false) when the bundle is non-null, so a failed entry is cleaned up and the loop moves on. I use false so any assets already taken from the bundle are not destroyed out from under the code. A test should use a list with a bad file in the middle and check that the later worlds still load.